On machines where the system locale writes decimals with a comma, such as German, the game reads its data tables wrongly. Decimal values like skill value, duration and cooldown, party stats, mission tiers and audio volumes either come out wrong or fail to parse. The tables use a dot as the decimal separator, so they should load the same on every locale.

SkillFactory reads each skill row and fills value, duration and cooldown by passing the cell text to float.Parse without a format provider. That call uses the current culture. Under a culture like de-DE, a cell such as "0.3" is not read with the dot as the decimal point, so the skill's value comes out wrong or the parse fails. The CSV data is authored with dots, so the parse should not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to each float.Parse here and to add the System.Globalization using.

I could set the thread culture globally at startup, but that would change how text is formatted elsewhere too. An explicit provider at each parse site is narrower and easier to follow. The same pattern has to go into PartyFactory, EnemyFactory and the AudioManager volume parse. The int.Parse calls are probably fine because they have no decimal part, but they are worth a look.

A test should switch CurrentCulture to de-DE, start the game, and check a known decimal, for example that an active skill's value is 0.3. It must restore the original culture afterwards.